When code inside one of the app's window handlers throws while the test harness is pumping messages, Mono opens its own error dialog. The test then stalls or passes without noticing the failure. Such errors should fail the test that caused them, and one test's failure should not leak into the next. Tests also need a way to drop queued dialog answers that no modal form used.

The harness starts a message pump thread with Application.Run and runs test actions on it through Run. Run rethrows only exceptions that escape the invoked delegate. Anything thrown later in a form's message handling, such as a Load or Paint handler, goes to Application.ThreadException. With no subscriber, Mono shows its dialog and the test runner never sees the error. This matters for the new Reklam.png background test. The path used to be built with a hard-coded backslash, so on Mono the file was never found, and failures around the main window need to show up as test failures.

I'll subscribe to ThreadException on the pump thread before ready is set. It keeps only the first exception in laterError, so the root cause is not overwritten. Run then calls Done after a clean action, which should probably surface that stored error. Reset clears laterError so a failure does not carry into the next test. Answer queues responses and starts the timer, but nothing discards unused ones, so Forget clears the queue and stops the timer. A test should check that a handler exception fails the test, and that the background image is 160 by 100.